The tool pane opens, but most of its controls are blank and inert. Buttons such as the insert, duplicate, paste, size, colour, align and guide tools show no caption and do nothing when clicked. The theme-colour and alignment menu entries ignore clicks. The batch-operation drop-down is empty, and pressing Enter in the number and batch text boxes has no effect. Each control should carry its Chinese caption, run its operation, and offer a tooltip that explains its Ctrl/Shift/Alt variants. Without this the pane is unusable, and its many modifier-key behaviours cannot be discovered.

Right now the designer code for PlusPane creates each control with only a Name, Size and TabIndex. buttonLight4–12, 21–24, 6 and 7 have no Text and no Click subscription. textBoxPlus1, textBoxPlus2 and textBoxPlus4 have no KeyPress handler. trackBarPlus1 has no event. comboBoxPlus2 has no items. The items of the theme-colour, align and extended-align context menus have captions but nothing is attached to Click. The pane therefore lays out correctly but behaves like an empty shell, and the cause is simply that InitializeComponent never connects the controls to the behaviour.

The operations already exist as methods on the pane. InsertShape, DuplicateEx, CopyPaste, OutCut, Paste2Pic, SameSize, CrossSize, ThemeColor, AlignClassic, DelGuides, GuidesHalve, MultiSpaceWidth, SpaceWidth, TrackScroll and the align and distribute handlers are all there, probably spread across the partial class files. I still need to confirm that each one has the matching EventHandler or KeyPressEventHandler signature before referring to it. I'm wiring them in InitializeComponent rather than subscribing at runtime somewhere like a Load handler. That way the hookups exist as soon as the control is constructed, the designer stays the single place that describes the UI, and anything that creates the pane, shows it and calls PerformClick on a named button gets real behaviour.

Each button also gets a caption and a tooltip. The captions are short four-character labels such as 插入色块, 原位复制, 统一大小 and 删参考线. The tooltips spell out the modifier variants, because nearly every tool reads Ctrl, Shift or Alt at click time and nothing else in the UI tells the user this. For example, CrossSize and ThemeColor use Ctrl+click to record a source and a plain click to apply it. toolTip1 must already be declared and constructed earlier in InitializeComponent, so I need to check that. buttonLight10 (裁掉出界) has a single behaviour, so it gets a caption and handler but no tooltip.

All ten theme-colour items and 保存颜色 share one handler, GetThemeColorType. It presumably tells the items apart by sender. That fits better than eleven near-identical methods, but I should confirm it does not depend on something the items lack, such as Tag. The align menu items each get their own method because each one does a different thing.

comboBoxPlus2 is filled with 修改文字, 批量命名, 批量编号, 批量复制 and 图片切割, then set to SelectedIndex 0. Setting the index must come after AddRange, and it means pressing Enter in textBoxPlus2 always has a defined operation. The order of the items has to match whatever TextBoxPlus2_KeyPress switches on, so I'll check that it uses the index or the text consistently. The textBoxPlus2 tooltip documents the argument formats for each operation. The trackbar is hooked through Click to TrackScroll, while its tooltip talks about dragging. I should check that this event really fires on drag in the host.

Tests should open the pane through the ribbon's 工具窗格 button, place it in a shown form, and drive it the way a user would. They should click buttons with and without modifiers. They should raise KeyPress with '\r' on the text boxes, for example the guide count followed by 等分参考, and a batch entry after choosing the operation in comboBoxPlus2. They should click context-menu items through the owning menu. They should assert on the resulting shape geometry, fills, guides and line spacing, which pins down that every control is actually reachable and wired.